Report export sometimes never writes the file: the progress dialog appears and stays up, and nothing is saved, probably when the preview source finishes building its pages quickly. Separately, choosing a dependency result in the dependency dialog does not take effect until something else triggers an update. Both should work reliably on the first try.

In OnExport, CreateDocument() is started without being awaited, and only afterwards is the AfterBuildPages handler attached to PreviewReportSource. The export itself and the closing of the progress dialog live inside that handler. If the cached source finishes building before the subscription happens, the event fires with no listener. Then the file is never written and the dialog probably stays open until the user cancels. Awaiting CreateDocument isn't the fix, since the handler still needs to be attached up front. The code relies on OnExport returning while building continues. So I keep the fire-and-forget call but move it after the subscription, and I update the comment so it says the handler is attached before CreateDocument starts. A test should run the export with a source that completes synchronously and check that the file is written and the dialog closes.

In ResultDependencyViewModel, the branch that sets _selectedDependencyResult from a matching dependency assigns the backing field directly. It calls UpdateAvailableDependencyResults but never UpdateDependency. The dependency is therefore not applied. I call UpdateDependency right after the assignment and leave the null branch alone. I still need to check that UpdateDependency doesn't re-enter the setter.